The Help menu's "View Licence" item in the main window does nothing when clicked. Users need it to show the licence in force and the rights it grants, and to be able to install a licence from there as the admin utility's licence page allows. A licence installed this way should be checked by the same loader the program built at start-up, not a separate one. The main-window UI test should also reach the window through the real licence step and confirm that View Licence reports that no licence was found.

In the main window, `toolStripMenuItemLicence` ("View Licence") is declared but has no Click handler, so clicking it does nothing. I want the handler to open a modal form holding the licence control, built from the database connection, the connection method and the variable manager. For the loader, I prefer the one from the start-up sequence over a fresh one, so that a licence installed through the view is checked by the loader that is already in use. That means the service loader has to register its `_licenseLoader` as `ILicenseLoader` in the unity container so the window can resolve it.

The main-window test currently skips the licence step. It builds a `MyDataApplicationDescriptor` by hand and registers it in the container and with `AppToolKit`, mimicking that step. I would rather call `helper.ValidateLicense()` and assert that it returns false, since the test database has no licence. The test then carries on, relying on the descriptor that the refused step registers, and `RegisterBasicServices` and the rest follow as before. This also puts the real loader into the container, which the new menu handler needs.

The View Licence dialog is modal, so `PerformClick` blocks until the dialog closes. I'll use a WinForms `Timer` that polls `Application.OpenForms` for the form titled "View Licence". When it finds the form, the timer stops itself before doing anything else so it cannot fire twice. It then reads the `statusLabel` text and closes the form. If the dialog never opens, `status` stays null and the `StartsWith("Not found")` assertion fails, which is the outcome I want. The menu item is a private field, so a small reflection helper, `MenuItem`, fetches it from `MainWindow`. The test should pin down that the menu item actually opens the view and that the status reflects the missing licence found at start-up.